The settlement generator passes the same loose values through its helpers again and again. Each ruin piece choice repeats the wall and low-wall pieces. Each plot cell or corner lookup repeats the turn plus a width and depth that are worked out separately from the plan. This is noisy and easy to get out of step. Callers of the private sound helper must also spell out pitch, range and listener every time, even when they want the usual values. I want these call sites tidier, and I want generated worlds to come out exactly as they do now.

In the ruin branch of the generator, the wall pieces are picked once: W is the stone wall or the wooden one, and LW is the low stone wall or the low wooden one. Every call to RubbleP then carries W and LW along with the random generator. Four such calls run per column, except the middle column, which makes three. A negative result means "leave this spot empty", and the plan only adds non-negative pieces. The plot placement code has the same kind of problem in another form. It derives reachX and reachZ from plan.W and plan.D, swapping them when the turn is odd. It then hands turn, reachX and reachZ to Along or Across for every piece, and to Across again for every support corner. The reach values are only a function of the plan and the turn, so passing all three separately lets them drift apart.

I'll bundle each group once, next to where its parts are decided. A small kit holding the wall and low pieces is made right after W and LW. A plot-turn value holding the plan and the turn is made right after the reach values. The helpers become RuinPiece, taking the rng and the kit by ref, and TurnCell and TurnCorner, taking the local coordinates and the turn value by ref. TurnCell replaces Along and TurnCorner replaces Across, keeping the on-cell versus across-cells split that the offsided flag controls. The turn helpers can then work out width and depth from the plan themselves, so the swap lives in one place. I'll leave reachX and reachZ computed where they are for now, since other code in this method may still read them, and I'll check that before removing anything. I'm passing the bundles by ref to avoid copying them on each call. I'll keep the old argument order otherwise, so the call sites stay easy to read against the old ones.

Seeded generation is the main risk. The rng is passed by ref and moves forward on every draw. RuinPiece must therefore draw exactly as many values, in the same order, as RubbleP did. The middle column still takes a fixed block without a draw, and that must stay so. If the count or order of draws changes, every ruin after that point shifts. The negative-means-empty rule has to stay too, and I'm updating the comment to name the new helper. For turns, the odd cases that swap width and depth are where a slip would show. A wrong swap places pieces or supports on the wrong cells. That matters most for cabins, where the support loop starts at row 1 rather than row 0.

The Sound helper gets defaults: pitch 1, range 45, and no single listener. Volume stays required. Existing explicit calls compile and behave as before, and new calls can leave out the common tail. I still need to look at whether other callers of RubbleP, Along or Across exist before deleting them, and the new helpers and bundle types have to be defined alongside the rest of this partial class.

A test should build settlements from a fixed seed for both wood and stone ruins and compare the piece lists with what the old code produced. It should also place a plan at all four turns and check the cells and support corners, and it should check that a Sound call with defaults matches one passing 1, 45 and null.